The dashboard's "today" images for a patient are picked by comparing UTC acquisition dates with the server's local date. On any machine where the local day differs from the UTC day, today's images are missed. The comparison should use the UTC date so results don't depend on the machine's time zone.

The "today" query in the data access layer compares YEAR, MONTH and DAY of AcquisitionDate against GETDATE(). GETDATE() returns the server's local time, while acquisition dates are stored in UTC. Near midnight, or on servers far from UTC, the local day and the UTC day differ, and an image taken moments ago doesn't count as today. The existing test accepts this: it expects the image only when DateTime.Now.Date equals DateTime.UtcNow.Date. I'll switch the three parts to GETUTCDATE(). That is simpler than converting each stored date to local time, and it keeps "today" in the same time base as the stored data.

The test should then require, unconditionally, that an image just added is returned. I'll rename it to say it compares with the UTC date and reword its comment. A user's own "today" may still differ from the UTC day. That probably needs a look elsewhere, but it is not part of this change.